When I ask for an article's stock data in a shop (stock level, incoming quantity, last cost and sale price, and the last loading document), the lookup fails instead of returning the row. The stock view then has nothing to show, even for articles that clearly have a loading document. It should return one row with the shop's stock figures and the number, type and suffix of the most recent loading document. I also want test coverage confirming that saving minimum and maximum stock levels only affects the chosen shop.

The query in dammi_dati_magazzino builds nested derived tables. The innermost one does `select *` over the article subquery LEFT JOINed with the dettagli_carscar subquery. Both sides carry a `codice` column, so that derived table ends up with two columns named `codice`. The next level up also lists `codice, codice` explicitly. MySQL rejects a derived table with duplicate column names, so the whole statement probably errors out before any grouping or joining with magazzino happens. That explains why the stock data never comes back.

The narrowest fix is to stop producing the duplicates. It isn't to restructure the query. In the inner derived table I select `a.*` (codice, costoultimo, prezzo, datacarico from the article) plus only `dt.codiceordine` and `dt.idcentro`, which the join to carscar needs. In the grouping level I list `codice` once. The output column names (esistenza, arrivo, numerodoccarico, documento, suffisso_numero_doc and the rest) stay as they are, so callers reading the DataTable by name are unaffected. The join to carscar, the filter on movement types with CARICO='+', and the GROUP BY codice keep their current shape.

The test should set up the movement types first, since a document only counts as a load when its type is marked as '+'. It should then create an article in negozio2, set its magazzino totals (disponibilita 4, arrivo 2), and insert one carscar header of type A_CA numbered '55' with a matching dettagli_carscar row. It asserts a single row with esistenza 4, arrivo 2, numerodoccarico "55" and documento "A_CA". Separately, I add a test for updateScorteMinMaxArticolo with shop "2". It checks that the call reports affected rows, that negozio2's magazzino holds scorta_min 3 and scorta_max 8, and that negozio1's scorta_max is still 0.